The client settings classes refer to the external Ixlerio library by its plain name: its option enums, GlobalSettings, RuntimeSettings, KnownValues, the registry entry table and the file tracker. Because this code sits inside the WelreLio.Client namespace, any namespace or type called Ixlerio within the WelreLio hierarchy takes precedence, and these references then fail to compile or bind to the wrong thing. Every such reference should point at the top-level library no matter what exists under WelreLio. Settings behaviour, defaults and propagation into the library must stay exactly as they are.

Today this settings class is declared in namespace WelreLio.Client and uses Ixlerio-qualified names everywhere. It has fields such as _setting96 typed as Ixlerio.Setting96Option. It has properties like Setting14 and Setting53 whose types and casts are Ixlerio enums. Many setters write the new value straight into Ixlerio.GlobalSettings, for example Setting15, Setting62A and Setting62B, and Setting102. The defaults block reads Ixlerio.KnownValues.Setting103Values[0] and Ixlerio.Registry.EntryTable.Entries[0].Name. The load routine copies a long run of properties into Ixlerio.GlobalSettings and also sets GlobalFlag1 to true and GlobalFlag2 to false.

The weakness is C# name lookup. An unqualified leading identifier is resolved outward from the enclosing namespace: first WelreLio.Client, then WelreLio, then the global namespace. As soon as anything named Ixlerio exists at one of the inner levels, that inner name wins. Every reference in these files would then bind to it instead of the external library. The result is a compile error, or in the worse case a silent rebind if the inner name happens to have matching members. This class has no real protection against that, and the sibling settings class, the options class, and the two classes that call Ixlerio.IO.FileTracker.Default all have the same exposure.

I will prefix every such reference with global:: so the compiler resolves it from the root namespace. I considered a file-level using alias, but that would rename every reference to a short alias that means nothing when read, and it would have to be repeated in each file. I also considered renaming whatever clashes under WelreLio, but that moves the burden onto other code and does not protect against the next clash. The global:: qualifier is local, explicit and purely a compile-time change, so the generated calls and field types stay the same. References to WelreLio.Core, such as CoreDefaults.Setting102 and Settings.Setting104Option, already start from the project's own root namespace. Probably nothing shadows them, so I am leaving them alone.

I have to be thorough. A reference I miss still resolves to the inner name, so the build breaks on it or binds it wrongly. That covers field declarations, property return types, the generic arguments to GetValue and SetDefault, the explicit cast in the Setting53 getter, the enum members used as defaults, and every static assignment. The same sweep applies to the RuntimeSettings writes in the sibling settings class, the GlobalSettings and layout/render enums in the options class, and the FileTracker Register and MarkChanged calls in the two file-handling paths. Other files that touch Ixlerio probably need the same treatment, and a project-wide search for leading Ixlerio. references is the way to check. The encoded key strings passed to DecodeString are not involved, so I leave them untouched.

There is no runtime edge case to handle. For references that already resolved to the right place, adding global:: cannot change what they bind to. The only behavioural risk is a slip while editing, such as altering a setting key, a default value, or the order of the GlobalSettings assignments in the load routine. I will keep each line identical apart from the prefix.

The main test is that the solution compiles cleanly even when a namespace named Ixlerio is present under WelreLio. Beyond that, a test should check that defaults such as Setting96Option.None and Setting53Option.Default are unchanged. It should also check that setting a property like Setting62 still updates both GlobalSettings.Setting62A and Setting62B, and that loading still pushes the stored values into the library along with the two global flags.